Employee phone and observation types now live in their own namespaces, VelvoRia.Core.ImputacionCostos.Empleados.Telefonos and VelvoRia.Core.ImputacionCostos.Empleados.Observaciones. The cost-imputation file code in the Ficheros namespace still imports the old trabajo and comunes namespaces instead, so it no longer resolves these types. It needs to compile against the new layout again.

This file in VelvoRia.Core.ImputacionCostos.Ficheros imports VelvoRia.Core.ImputacionCostos.Trabajo and .Comunes, plus the matching Persistence.ImputacionCostos.Trabajo and .Comunes namespaces. The employee-related types it uses, the phone and observation ones, are now reached through the Empleados.Telefonos and Empleados.Observaciones namespaces, so those stale imports no longer point where the code needs them. The same realignment is going on in the sibling Ficheros files, the TrabajadorController partials and a Core.Instances file. Each TrabajadorController partial gets only the one Empleados sub-namespace it actually uses, while the Ficheros siblings and the Core.Instances file get both.

I could keep the old imports next to the new ones, but dead usings make it unclear where the types come from. They could also cause ambiguous-name errors if same-named types still exist in both places. So I drop the Trabajo and Comunes usings from both Core and Persistence, keep Persistence.ImputacionCostos.Ficheros, and add the two Empleados namespaces. Nothing in the body should change. I still need to check that no remaining reference in this file depended only on the dropped namespaces. The test that matters is that the project builds with no unresolved or ambiguous type names.